The music mute flag can disagree with the saved music preference. It is only read when the music manager is first created, so if the preference changes elsewhere, anything checking the flag sees a stale value. The mute state should always reflect the current preference.

Right now `BackgroundMusicManager.muted` is a plain static field. It gets set in two places: when the manager instance is first made, from `!PlayerGameState.MusicEnabled`, and in `ToggleMute`, which also writes the preference. Anything that writes `PlayerGameState.MusicEnabled` directly, or that reads `muted` before the instance exists, sees a value that no longer matches the preference. Keeping two copies of one fact is the root of the drift.

Rather than add more places that resync the field, I'll make `muted` a read-only property that returns `!PlayerGameState.MusicEnabled`. Then the two assignments go away, and the instance setup just reads the property to set `audioSource.mute`. Callers that only read `muted` keep compiling. Any code that assigns to it will break, so those spots need a look and should call `ToggleMute` instead. A test should change the preference without going through `ToggleMute`, with no instance created, and check that `muted` follows it.